The blob reader in RecordProcessor uses its length field as the read cursor when decoding compressed unsigned integers and single bytes. It reads from the wrong offset and overwrites the length. Reads should advance a separate cursor so records parse correctly.

Right now ReadCompressedUInt and ReadByte both index blob with length and advance length. A field named length should hold the extent of the data, not the current read offset. Using it as a cursor is probably why parsing goes wrong: reads probably start at the end of the data instead of the beginning, and each read shrinks or grows the recorded extent. I am switching both methods to a position field and leaving length alone. The decoding logic stays the same. One byte is read when the high bit is clear. Two bytes are read when the pattern is 10, giving the low six bits shifted by 8 plus the next byte. Otherwise four bytes are read, giving the low five bits shifted by 24 plus three bytes.

Other members of this reader still need a look. The constructor must set position to the start of the data, and any remaining-bytes or end-of-data check has to compare position against length. Callers that read length after parsing may also be affected. A test should decode a blob holding a one-byte, a two-byte and a four-byte value followed by a plain byte. It should check each decoded value, check that position ends at the total byte count, and check that length is unchanged.